When a copy/move of catalog contents hits a hard failure, such as failing to read the section security policy details or an unexpected exception, the operation still reports a partial copy/move as possible. It should report that no partial copy/move is possible, so callers don't offer or attempt a partial operation after a failure.

In CopyMoveContents, when GetSecurityPolicyDetails returns an errorXml, the code appends DAMENGINE_SECTION_SECTIONSECURITYPOLICYREADFAILED and returns the error collection. It never touches PartialCopyMovePossible, so whatever value the flag held before goes back to the caller. The general catch block is worse. It sets PartialCopyMovePossible to true, and its own comment admits this happens even when the failure came before any item was checked. Both paths are hard failures where nothing was evaluated, so claiming a partial copy/move could go ahead is misleading.

The comment in the catch block says nothing about how the other hard failures treat the flag. I'll clear it on both paths: set PartialCopyMovePossible to false right before the early return on the policy read failure, and change the catch to false, rewording its comment to match. I'm not tracking how far processing got before the exception, because a partial result built from an aborted run can't be trusted. The error XML, logging and AppendError calls stay as they are. Tests should check that the flag is false after a policy-read error and after a thrown exception, including when it was true beforehand.